Our host has no visible screen, so it prints what the UI shows to the log. Today the item list of the backpack is printed only inside a room: in the waitingRoom and marriage scenes, when the simple package window (page 30) is open. The lobby's backpack page (page 2) shows the same kind of item list, but nothing gets logged for it. Please make the backpack's item list print wherever a backpack page is shown, lobby included. It should print again every time the page is reopened, so the log always matches what a player would see.

Right now CRoomScreen is added to "UI Root (2D)/Camera" through AddToScene, and only for "waitingRoom" and "marriage". Each frame it looks up a child named "Wnd_SimplePackage". If that child is active, it builds a "package:" string from the active ScenePersonalPkgItem entries and logs it when the string changes. When the window is missing or inactive, the text is null. That null resets m_Shown, so reopening the window logs the list again. The lobby's package page is never covered, because neither the scene hook nor the child name matches it.

I could add a "lobby" scene hook and search for a second window name. That ties the logger to scene names and hierarchy paths in yet another place. A better fix is to attach the logger to the package window itself, in the prefab builder that already creates the ScenePersonalPkgItem rows with their quality signs. Then every instance of that window gets the logger, whatever scene it is in. I am renaming the class to CPackageScreen, since it is no longer about rooms, and dropping both AddToScene registrations. I should still confirm that this builder really backs both the lobby page and room page 30. If another builder also produces these items, it probably needs the same component.

Once the component sits on the window root, it only needs GetComponentsInChildren on itself. Unity does not call Update while the object is inactive, so the "inactive means null" path can go and the text is never null. That also removes the old way of reprinting on reopen. I am adding OnDisable to clear m_Shown, so that enabling the window again logs the current list even when it has not changed. An empty backpack still logs a bare "package:", which is the correct state to report.

A test should open the lobby package page and expect one "screen: package: …" line listing only the active items. It should then check that a changed item produces a new line and an unchanged frame produces none. It should also close and reopen the page and expect the line again. The same checks apply to page 30 in waitingRoom and marriage, to confirm nothing is lost there.